In the scene description, a GameObject's json can name components from the game or from the engine, but a plug-in's component, such as a room's PolyNav2D, is not recognised. Its name is read as a child object instead. Plug-in components should be named under a GameObject just like the engine's, so that they are found or added and filled the same way.

`Describe` goes through each key of the object. It resolves a component type in two ways: by the bare name in the game's assembly (the one holding `MonoSingleton<>`), or as "UnityEngine." plus the name in the assembly that holds `GameObject`. A plug-in type like PolyNav2D has no UnityEngine namespace, so neither lookup finds it. The key is not "activeSelf" or "layer" either, so it falls to the last branch and becomes a child named "PolyNav2D". The cause is only the type lookup.

The smallest fix is one more fallback on the same line: look up the bare name in `GameObject`'s assembly. Probably that is where the plug-in's un-namespaced types resolve in this build, but I still need to confirm that PolyNav2D really resolves there. The new lookup comes last, so the game's types and the prefixed engine names keep their priority, and existing scenes resolve as before. A bare name that resolves to a type that isn't a `Component` still fails the `IsAssignableFrom` check and is handled as before. The doc comments at the file head and on `Describe` should say that plug-in components are accepted. A test should describe a GameObject with a "PolyNav2D" key and check two things: the component is found or added on that object rather than on a child, and its fields are filled. It should also check that an engine name such as "Transform" still resolves as before.